In the web designer, the chart/trend element declares several toolbar and display options as on by default: the config, cross-line, export and save buttons, the time combo box, the toolbar, and set-time. A newly created element, though, comes up with all of them off, because a freshly constructed instance still holds false. The web button's IsEnabled property behaves the same way. Users then have to switch on each option by hand, and what they see disagrees with what the designer advertises. New instances should start with the values they declare as defaults.

Today every property marked with DefaultValue(true) in this class is a plain auto-property with no initializer: IsShowBtnConfig, IsShowBtnCrossLine, IsShowBtnExport, IsShowBtnSave, IsShowCbTime, IsShowToolBar and IsShowSetTime. The attribute is only metadata that serializers and property grids read, so construction leaves each of these false. The existing doc comment even admits this, and WebButton.IsEnabled carries a similar note. The mismatch is worse than it looks. A serializer that skips values equal to the declared default will probably leave out "true", and a property grid will show false as a non-default value.

The fix I prefer is to add an initializer of true to each of those bool properties, so that the runtime value matches the attribute. The other route is to drop DefaultValue(true) or change it to false. That would make the metadata honest, but it would lock in the behaviour users don't want. Setting the values in a constructor would also work, but inline initializers keep each default next to its attribute, and the class already uses them for a few properties. Once the initializers are in, the comments describing the gap are wrong and should go. BackGroundColor also declares a default, "#FFFFFFFF", with no initializer, and I'm leaving it as it is for now. Properties with no DefaultValue, such as IsShowBtnLeftMost, IsShowStatusBar and IsShowBtnRightMost, stay false.

One edge case needs checking: saved projects. Old files written by a serializer that omitted default-valued properties could load differently now. Deserialization that sets values explicitly will still override the initializers. I'll apply the same change to WebButton.IsEnabled, and I'll look for other elements that follow this pattern. A test should create a new instance of each affected class, check that every DefaultValue(true) bool reads true, and check that the undecorated properties read false.